Pasting a puzzle as one unbroken run of characters fails when its size differs from the current game. A 16- or 256-character puzzle pasted while a 3×3 game is open is judged against the wrong digit set. It should be accepted and pasted at its own order.

PasteWebFriendly picks the game order from the trimmed length: 16, 81 or 256 gives order 2, 3 or 4. It then fills sDigits from Game.Digits(), which follows the order of the game now open, not the order it just detected. So a 256-character puzzle pasted over an order-3 game is checked against order-3 digits. Any character beyond those is probably refused, and the paste is rejected. The doc comment names Game.Digits() too, so it hides the bug.

I will take the digit set from the detected gameOrder when the length matched (retVal true). When it did not match, I keep the plain Game.Digits() call, so that path behaves as it does now. I still need to check that Game.Digits has an overload taking an order. I also want to avoid changing Game.GameOrder just to validate, since that could leave the game in a half-switched state if the paste is then refused. I will reword the summary to say "the digits of that order". A test should set the game to order 3, paste a valid order-2 and a valid order-4 string, and confirm both are accepted. It should also confirm that '.', '0', '*' and '-' still count as empty cells.